At startup, the auto-upgrade check does nothing. Its method body is empty and returns nothing, so the app never learns that a newer version exists. The check should compare the version in the upgrade XML named by the VersionupInfoURL setting with the AUTO_UPGRADE_VERSION value in the config info. It should report whether the XML's version is newer, so the caller can act on it.

At present `AutoUpgrade(List<ConfigInfo>)` is a void method with an empty body. The startup caller gets no answer, and nothing can test it. The class probably already has helpers that cover the pieces. `GetUpgradeXML` loads the XML from a location, `GetUpgradeSoftVersion` reads the version from that XML, and `GetCurrentSoftVersion` pulls AUTO_UPGRADE_VERSION out of the config list. I want to confirm their return types compare with `>`. The simplest fix is to change the return type to bool and return whether the upgrade version from `AppConfig.AppSettings.VersionupInfoURL` is strictly greater than the current one. I'd rather reuse those helpers than parse XML again here.

Using strictly greater matters at the boundary: an equal version must report false. Callers that ignored the old void result still compile, but I should check whether any of them should act on the new value. A test should write a local XML file to the VersionupInfoURL path and store AUTO_UPGRADE_VERSION in CONFIG_INFO. It should then assert true for current 3 against XML 4, and false for 4 against 4.